ActivationKeyApi sends its requests through an HttpClient it creates and keeps to itself. Callers cannot choose which client is used. The product wants activation key requests to go through the account engine's shared HTTP client. Tests also need to supply the client. Without this, connection handling and configuration differ from the rest of the app's traffic.

Right now ActivationKeyApi holds a private static HttpClient that it creates itself. Every instance shares that client, and the caller has no say over it. I'm changing the constructor to take an HttpClient next to the token provider and ApiConfig, and storing it in an instance field. I'm not adding an optional parameter that falls back to a static client. That would leave the hidden static in place, and callers could quietly keep using it. With a required argument, the compiler points me to every construction site. ActivationKeyConveyor is one of those sites, and it can pass the client it gets from its IHttpClientFactory. Other callers probably exist and still need a look.

The unit tests that build ActivationKeyApi against LoopbackServer have to pass a client now. I'll give the test class an HttpClient field (_httpClient) and hand it to both tests: the one that lists keys with their details and the one that adds and then deletes a key. The tests should confirm that requests made through the injected client still reach the loopback server with the signed-in token. They should also confirm that the responses come back parsed exactly as they did before the change.